In the plant system's soil input handling, the typed-in soil value and the one-step soil adjustment both work with a local named `val`. The name says nothing about what the number is. In the typed path it is the soil level being aimed at for the active bed, and it is clamped three times before use, so readers have to work out its meaning. In the step path the local is a throwaway. I want this code to read clearly, with every behaviour unchanged: the clamping order, the step size, and the refresh-only case when the value is unchanged.

At present the typed path parses the input and casts it to int into `val`. It then clamps that value in order. First it is raised to at least `plantsCount` of the active container in `hubBuilding.incubatorsAndShelfs`. Then it is lowered to at most `GetMaxSoilLevel()`. Last, if it exceeds `GetActualSoilLevel()` by more than `GetBuildingWithPlants().Soil.Get()`, it is capped at the actual level plus that store amount. Only if the result differs from the actual level does it go to `modifyTargetValue`. Otherwise the text is simply refreshed through `UpdateTextByContainer`. In the step path, `change` is set to 1 or -1 from the sign of `value`, the actual level plus `change` is stored in `val`, and that is passed on.

Nothing here is broken. The problem is readability. `val` is a vague name for what is plainly the target soil level, and the nearby comment already talks in those terms ("typing 12 gives 8"). I'll rename it to `targetSoil` in the typed path, so each clamp reads as a bound on the target. In the step path the local adds nothing, so I'll pass the expression straight to `modifyTargetValue`. I thought about also pulling the repeated `hubBuilding.incubatorsAndShelfs[activeSegmentIndex]` into a local. That would be a larger edit and would change how often the indexer and getters are evaluated. I'd rather keep this a pure rename, so I'm leaving the accesses as they are.

Edge cases stay as they are. The order of the clamps still matters: when the store is small, the third clamp can bring the value back under `plantsCount`, and that stays true. Equality with the actual level still only updates the text. The step path still moves exactly one unit whatever the size of `value`. Both places still call `GetActualSoilLevel()` the same way, and it is read once per call in the step path, as before. The rename is local to these methods, so nothing else needs to change. The early-return branch above the cast is untouched.

Tests should pin down that behaviour is unchanged. With level 5, 3 in store and a large enough bed maximum, typing 12 should give a target of 8. Typing below the plant count should raise the value to the plant count. Typing the current level should refresh the text without calling `modifyTargetValue`. A step with value 5 or -3 should change the level by exactly plus or minus one.